The FFH-Monitoring assessment tables do not carry everything the screens need. The species criterion rows lack the criterion's project, and neither the species nor the habitat-type criterion rows say whether a change log exists for that criterion. As a result, the part 009 assessment control cannot tell which project a species criterion belongs to, and it cannot mark criteria that have logged history. The loaded species and habitat-type assessment rows should include the project of each species criterion and a count of log entries for each criterion.

The two query builders in clsFunctions build a SELECT over tblFFHKBS (species) and over tblFFHKBSLRT (habitat types). Each one is LEFT OUTER JOINed to its assessment table on the same ID, species or habitat type, year and site GUID. Today the species query returns ID_KBS, ID_Art, ID_KBSGruppe, the shared criterion columns, ID_Wichtung and ID_Mapping, and then the assessment columns. The habitat-type query returns the LRT keys, the criterion columns and ID_Mapping. Neither returns ID_Projekt, although tblFFHKBS has that column; the new test fixtures insert it. Neither says anything about tblFFHKBSLog or tblFFHKBSLRTLog.

I add K.ID_Projekt to the species select. I also add a correlated subquery to both selects, SELECT COUNT(*) from the matching log table keyed on ID_KBS or ID_KBSLRT, aliased Anzahl_Logs. A second LEFT JOIN to the log table plus GROUP BY would also work, but it would multiply rows against the assessment join and force grouping over every column that GetFFHKBSColumnsSQL and GetFFHBewertungColumnsSQL emit. The scalar subquery keeps one row per criterion. COUNT(*) returns 0, not NULL, when a criterion has no logs, so consumers need no null handling. I leave the habitat-type query without a project column, because the test fixtures shown only insert ID_Projekt into tblFFHKBS and I have no sign that tblFFHKBSLRT has one; that still needs a look. The new columns come straight after ID_Mapping, so anything that reads by column name stays unaffected. Any code that reads by ordinal position would need checking.

A test should load both tables for a criterion that has log rows and for one that has none, and check that Anzahl_Logs is the exact count in the first case and 0 in the second. It should also check that the species rows carry the ID_Projekt from tblFFHKBS. Both log tables must exist in the schema update, which is probably handled elsewhere but is worth confirming.